On this WinUI form, the creation-number field in the header panel is an IKTextButton, but its field is named `cbCreateNo`. On this form the `cb` prefix marks combo boxes such as `cbFax`, so the name misleads anyone reading the designer code and anyone looking the control up by name. The control should be named in line with its type, both as a field and in its runtime `Name`. Its appearance, position, size, tab order and editability should stay exactly as they are. Tests that find the control by name should keep working under the corrected name.

The form declares `cbCreateNo` as an `Infoking.BizPeri.Windows.Control.IKTextButton`, creates it in InitializeComponent and adds it to `pnHeader`. It then sets its BackColor, SimSun 9pt font, location (364, 44), size (140, 25), ReadOnly false and TabIndex 3, and gives it the runtime Name "cbCreateNo". Everywhere else on the form the prefixes follow the control type: `cbFax` is an IKComboBoxEx, `txtComment` and `txtSendAddr` are IKTextBox, `lbCreateNo` is a label. The creation-number control breaks that pattern, so a reader takes it for a combo box. Anything that searches controls by the string "cbCreateNo" also carries the wrong hint.

The fix is a plain rename to `tbCreateNo`. That matches the `tb` prefix already used in the existing test for the other text-button field, "tbNo". I considered leaving the field name alone and changing only the `Name` string, or the other way round. Either would leave the member and its runtime name disagreeing, which is worse than today. So the field declaration, the constructor call, the `pnHeader.Controls.Add` call, the designer comment header and every property assignment, including `Name = "tbCreateNo"`, all change together. None of the other property values change, so layout and tab order are untouched.

The catch is everything outside the designer section that refers to the old identifier. Any event wiring, data binding or save/load logic in the form's code-behind that reads `cbCreateNo` will stop compiling. I still need to search the project for it, and the compiler will flag any use I miss. String lookups are the quieter risk, because a `Controls.Find("cbCreateNo")` or a reflection-based lookup compiles fine and only fails at run time. I need to grep for the literal too, not just the symbol. A designer .resx keyed by the old name might also need a look, though these properties are all set in code.

The existing UI test loops over the names "cbCreateNo" and "tbNo". For each it finds the control on the form and asserts that its single inner `TextBox` is not ReadOnly. Once the control's Name changes, that lookup would find nothing and the test would fail. The test array therefore has to use "tbCreateNo" alongside "tbNo".

After the change, the test should confirm three things. A control named "tbCreateNo" exists on the form. It contains exactly one TextBox. That TextBox is editable, which matches ReadOnly staying false. It would also be worth checking that nothing named "cbCreateNo" remains, so a leftover string lookup elsewhere would show up rather than silently return null.